Parsing a JSON object in JsonTool mangles decimal numbers and booleans. A value like 3.14 is read as 3, and true or false is not captured at all. Objects with fractional, exponent or boolean fields should come through intact. Today that data is silently lost.

In the dictionary branch, JsonTool pulls key/value pairs out of JsonData with a single regex. Group 1 is the key. Group 2 tries, in order, a bracketed array, null, a quoted string, and then -{0,1}\d*. That last branch stops at the first non-digit, so 3.14 yields "3". Because \d* can match nothing, true and false give an empty value. Exponent forms like 1e5 are cut short the same way.

I want to stay within the regex approach instead of switching to a real parser. So I add literal true and false alternatives and extend the number branch with an optional fraction and an optional exponent. The fraction part is (?:\.\d+). The exponent part is [eE] followed by an optional sign and digits. Both are non-capturing, so group numbering stays the same.

The code that consumes group 2 probably needs a look, to make sure it converts decimals and booleans and doesn't assume an integer. Tests should cover 3.14, -0.5, 1e5, 2.5E-3, true, false, null, and a plain integer, checking each key's value.